A test asserting that every expected text key has a non-empty reference value triggers an xUnit analyzer warning, because it filters a collection and then asserts the result is empty. The warning should go away, and the test should still fail on the same condition.

Right now the test builds an array of keys, including names like "WLAN 1" and "Monitor 2". It then calls Assert.Empty on keys.Where(k => texts.getReferenceValue(k) == ""). The xUnit analyzers flag this pattern. It also gives a poor failure message: the filtered enumerable is a lazy query, so the output mainly shows that the collection wasn't empty. Assert.DoesNotContain has an overload that takes the collection and a predicate. It states the intent directly, removes the separate LINQ step, and on failure it reports the item that matched.

The meaning stays the same. The test fails if any key maps to an empty string. Keys whose lookup returns null still pass, as they do today. The image-file checks and the SystemMenuItem_Info_Text equality assertion that follow are not touched. Nothing else needs to change, and no new test is needed, because this only swaps in an equivalent assertion that is easier to read.